The local names in the PosEscala data class are inconsistent with the rest of the POS classes and hard to read. The query methods call their result tables pOSEscalaDataTable, pOSEscalaRelDataTable and pOSEscalaAgenteDataTable. The two save/delete paths hold the audit code in IdOperacao and the audit object in the misspelled clsAudoitoria. Sibling classes such as PosTransportador and PosMovStatus are moving to shared, clearer names for the same roles. This class should match them so the code reads the same everywhere. Nothing about queries, ordering, connections or audit values may change.

Right now this class has three query methods. Each creates a typed DataTable from DsPOSESCALA inside a using block, fills it through READ.Pesquisar and returns it from inside the block. The tables are named pOSEscalaDataTable, pOSEscalaRelDataTable and pOSEscalaAgenteDataTable. Those names just echo the type with odd casing, and the type is already spelled out in full on the same line. Two write paths set up auditing before opening a transaction. Both use an int called IdOperacao, set to 11, and an AUDITORIA instance called clsAudoitoria, then call SetarParametrosAuditoria with the open connection.

The problem is naming, not behavior. The other POS classes are being aligned on the same vocabulary. The result table of a query becomes dt, and the number handed to SetarParametrosAuditoria becomes idFuncionalidade. PosMovStatus renames func, and PosTransportador renames acao and acaoAud. "IdOperacao" is misleading, because the value is a functionality code for the audit, not an operation id. "clsAudoitoria" is both misspelled and carries a Hungarian-style prefix that nothing else uses. If this class is left alone, it becomes the one place where a reader has to translate names while comparing it with its siblings.

I'll rename the three tables to dt, IdOperacao to idFuncionalidade, and clsAudoitoria to auditoria, and change nothing else. The value 11 stays as it is in both write paths. PosTransportador now casts a DomFuncionalidadeModuloPOS member instead of using a literal. Whether a matching member exists for the escala screen, and whether it equals 11, still needs a look. That would be a separate, value-bearing change, and I don't want it mixed into a pure rename. I'm also keeping the local variable plus constructor-call form rather than inlining new AUDITORIA() the way PosTransportador does. The local is harmless, and the existing comments explain the ordering around it.

The cases I need to watch are mostly about the compiler. I need to confirm that no method already declares another local or parameter named dt, auditoria or idFuncionalidade, or a field that the new name would shadow. I also need every use of each old name updated inside its method. Each table appears in three places: the using declaration, the Pesquisar call and the return. The SetarParametrosAuditoria calls must keep their argument order, and the agent query must keep its ConnectionStringOracleProvider connection string. The comments about calling SetarParametrosAuditoria before BeginTransaction stay accurate, because the order of calls does not move. The comment that Excluir takes host name and URL as parameters also stays accurate.

These are method-local names, so nothing outside the class can depend on them. No callers need to change, and there is no public surface to adjust. The wider rename across the other POS classes is handled in those files. Here I only need this one to compile and to read consistently with them.

The behavior a test should pin down is unchanged. Each query method should still return a table with the same rows in the same order: E.DIASEM, E.HORAINI for the main escala query. The two write paths should still call SetarParametrosAuditoria with functionality code 11 and "s", and do so before the transaction begins. A clean build, plus any existing tests around these queries and the save and delete flows passing untouched, is the real check.